When several threads log for the first time at once, the LogWriter can be created more than once. Each creation can replace the shared message queue, so threads may end up locking on different queues and messages can get lost. First-time logging from many threads should always share one writer and one queue.

Right now the Instance getter checks thisInstance for null and, if it is null, creates a new LogWriter and a new Queue<Log> with no synchronization. Two threads can both see null, and each can assign its own instance and its own queue. The comment says WriteToLog locks on the queue. So a thread that already took the first queue can lock on an object that a second thread has since replaced. The two threads then no longer exclude each other, and anything enqueued into the replaced queue is probably dropped.

I'll add a static readonly lock object and do the null check and both assignments inside one lock. That way the instance and the queue are always created together, exactly once. I'm not using the queue itself as the lock because it is null until the getter runs. Double-checked locking would save the lock on the hot path, but these fields are not volatile, so taking the lock on every call is simpler and correct. A test should start many threads that log their first message at the same moment and check that all messages arrive and that only one instance exists.